Disposing the Fuel listener when no messenger hub was ever attached quietly skips the shutdown message. The core then never learns that Fuel shut down, and nothing points at the missed wiring. Dispose should always tell the core, with an attached hub as a firm precondition.

Today Dispose publishes a FuelShutdownMessage through `_hub?.Publish`. When AttachToHub never ran, the publish is silently dropped and Dispose goes on to detach the handlers that Initialize attached. The header comment and the test ShutdownTellsTheCoreAndNeedsNoCore both treat this as supported. That hides a wiring mistake: a listener that is torn down without a hub means the core is never told. I'd rather make the hub a precondition of Dispose. So I drop the null-conditional and call `_hub.Publish` directly, and I reword the header to say AttachToHub must have run first.

The test has to follow. I rename it to ShutdownTellsTheCore and remove the bare `new FuelListener().Dispose()` call, which no longer holds under the new contract. The remaining assertion pins down that one Dispose on an attached listener publishes exactly one shutdown message. I still need to check every path that disposes the listener, probably through the plug-in container's disposal, and confirm that AttachToHub always runs before it.